The ButtonControl source file imports namespaces it no longer uses. These are ImageControl, Tomato.Serialization, UICommon._3dpControl.Events and UnityText. The unused imports clutter the file, hide its real dependencies, and may cause compiler warnings. The file should import only what it actually uses, and the button's behaviour should not change.

The file's using block still lists ImageControl, Tomato.Serialization, UICommon._3dpControl.Events and UnityText. They are probably leftovers. The button code likely refers to its image and text parts through fully qualified names or through types in other namespaces, so these four directives add nothing. I still need to confirm that no short, unqualified name in this file resolves through one of them, especially ImageControl and UnityText. Those are both namespace names and class names, which makes ambiguity easy. Removing a directive that something depends on would break the build, so the check matters. The related skin file is being trimmed of unused event namespaces in the same way.

I am only removing directives, not renaming or moving anything, so behaviour stays the same. The compiler is the main check that the file is still correct. The new button tests then pin down the runtime side: Mount wires up ImageControl and TextControl, clicks still reach OnClick, and styles still toggle text and icon. If they pass, the remaining imports are enough.